The test harness for the console's main form cannot get past a modal window. When code under test opens a dialog or message box, such as a confirmation before clearing or loading a session, the test blocks on it. We need tests to be able to answer these windows by clicking one of their buttons, so that flows like clearing session data can be tested from start to finish.

The harness owns the main Form, can pump messages and can dispose of the form. It has no way to reach a second window. A modal dialog runs its own message loop, so once the test calls into code that shows one, nothing else in the test runs until the window closes. The only thing that still gets to run is something already scheduled on the UI thread. So I arm a WinForms Timer before the call. On each tick it scans Application.OpenForms for a visible form, other than the main Form, whose title contains the given text. When it finds one, it stops and disposes of itself, records that it answered, and runs the caller's action on that window. The method returns a Func<bool>, which lets the test assert afterwards that the dialog actually appeared and was not skipped.

For the action I add ClickButton, which uses PerformClick on a button found by its text with the ampersand mnemonics removed. It searches through a recursive FindControls, because buttons often sit inside panels. One limit: a native MessageBox is probably not in OpenForms, so it needs a check. Tests should cover the new ClearSessionData path, where the dynamic columns are emptied, and RefreshSessionViews.